Fetching a generated letter by id in PobierzWygenerowanePismo runs the same SELECT on Wyciagi_Zadania twice on every call. The method also carries several locals that are never used, and similar leftover objects that are built only to be thrown away appear across the controllers. Each fetch should hit the database once, and the leftovers should be gone, without changing any result.

PobierzWygenerowanePismo creates three DateTime values, the strings glowna and s, and an ApiController.WynikZapisania named dd. None of them feed into the result. The catch block logs the error and writes it into dd, but then returns null, so dd is never seen by a caller. The more concrete cost is that the method calls ExecuteNonQuery on the SELECT command before calling ExecuteReader. The query probably runs once for nothing and then runs again to actually read the rows. I am deleting the ExecuteNonQuery call. I am not moving or reusing it, because ExecuteReader already executes the command and the rows it returns are all that matter. The unused locals and the writes into dd go too. Returning dd instead would change the method's contract, which today is a GeneracjaPisma or null.

The rest of the work is the same kind of tidying in the other controllers. I am dropping lists and result objects that are allocated and then immediately replaced or never read, such as listaGen, generatory and odp in ZapiszParametryCRM. In each case I need to make sure nothing later relied on the early value. A test should check three things: for a known id, PobierzWygenerowanePismo returns the same GeneracjaPisma fields as before; an unknown id behaves as it did before; and a failing query still logs the exception and returns null.